Comparison operators in OperatorEnum go by several names for the same thing. Equality is written EqualTo in one place, Rovno in another and GOperatorEqual in a third, and the range operators have short forms such as GtoE and LtoE. Mixed Czech and English aliases make filter code hard to read and review, and it is unclear whether they really behave the same. We want one clear English name per operator, used the same way everywhere. The signature-position binding lookups should then build exactly the same queries as they do today.

In this file, the signature-position binding lookups build their filters with OperatorEnum.EqualTo. There are two pairs of queries. Each pair has a personal query and a general query. The personal query keeps bindings whose aktivita equals 100 and whose ser_cislo_szps equals config.SerCisloEpk. For the Soubor key it adds a condition on ix. In the first method it also narrows by ixs_umi, built from GSignaturePositionBinding.GetIxId. The general query matches aktivita 100 plus ix and ixs_umi for each id. It also matches ser_cislo_szps against GString.Null, so personal rows are not returned a second time.

The enum itself is the problem, not these queries. Other callers spell the same equality as Rovno or GOperatorEqual. The range operators show up as GtoE and LtoE, and LIKE as GOperatorLike. The operator set is moving to one English name each: Equals, GreaterThanOrEquals, EqualsOrLessThan and Like. Once the old aliases are gone, every call site has to use the new names, and this file is one of them. Here every use is plain equality, so each one becomes Equals.

I could leave EqualTo in place as an obsolete alias and rename callers over time. That keeps the mixed spellings alive, which is the thing we are trying to end, and a half-done rename leaves reviewers guessing again. Doing every caller in the same sweep is more work now but leaves one name behind. The change here is purely mechanical. The filter fields, values, comments and the order the filters are added in all stay exactly as they are.

A few edge cases need care. The general query relies on an equality against GString.Null meaning "is null". I have to check that the filter-to-SQL translation treats Equals with a null value the same way it treated EqualTo. If it doesn't, personal bindings could leak into the general result or the general result could come back empty. It is also unclear whether the old aliases had different numeric values or different handling in the where-builder. If operators travel across the service boundary as integers, the underlying values probably need to stay stable. Naming an enum member Equals sits next to the inherited static object.Equals. I expect member lookup to pick the enum field, but I want the build to confirm it. I am deliberately leaving the difference between the two personal queries alone: only the first narrows by ixs_umi, and that is not part of this rename.

Everything else that uses the old names has to move together. That includes where-builder calls with Rovno, GFilter arrays in the attachment listing, the date-range filters in the spisska code using GtoE and LtoE, and the popisy code using GOperatorEqual and GOperatorLike. Any remaining caller still needs a search across the solution, since a missed one will stop compiling once the alias is removed.

For tests, I want the binding lookup to return the same set as before for a given SerCisloEpk and ix. Personal rows with priority 100 should come first, then general rows that have a null ser_cislo_szps. Rows with another aktivita value must not appear, and a personal row must never show up twice. A focused test on the generated where clause should confirm that Equals with GString.Null still turns into a null check and not a comparison with an empty value.